The domain enum InputCurrentRange has had its members renamed to InputCurrentRange0To20mA and InputCurrentRange4To20mA. The SmartCheck V100 current-range translator still uses the old member names, so the build breaks. It should compile again and keep mapping each range to the same service value in both directions.

The translator switches in both directions between our InputCurrentRange and the service's InputCurrentRangeType. Going out, Range0_20mA maps to Item0_20mA and Range4_20mA maps to Item4_20mA, and anything else throws. Coming back, it does the reverse and throws CommunicationTranslatorException with NotDefined for an unknown value. The enum members are now InputCurrentRange0To20mA and InputCurrentRange4To20mA, so the old references no longer resolve. The fix is only to use the new names, keeping the pairing exactly as it is. The comments warn that swapping 0–20 mA and 4–20 mA would move the zero point of the reading, so I have to keep each new name next to its matching Item value. I am not adding a fallback, and the default branches still throw. Other translators or callers that use the old names probably need the same rename, and I still have to check them. A test should round-trip both values, check each specific pairing, and confirm that an undefined value still throws.